The HttpAPI_ConnectionInfo structure carries almost none of its data when serialized. Today it only exposes the ClientFlags value as a string. Everything else in a connection record is dropped on export and missing on import: host and link URLs, link port, secret key, custom data, the various link limits and timeouts, the SSL setting and the group name. Every member should appear under its expected name and in its expected order, so that connection-info records round-trip fully and match the other serialization structures being filled in.

Right now the class body holds only `__wrapper_ClientFlags`, a string property marked as data member "ClientFlags" at Order 13 with a default of "NONE". It probably reads and writes a typed ClientFlags enum value through the same EnumParser pattern the other structures use. Nothing declares that backing value or any sibling field, so the contract is one member wide. The other connection settings have nowhere to live and are lost.

I want to declare each member as a public field, following the convention used in PowerDef, CutsceneUIGenPoint and EncounterActorSharedProperties. String and reference members get a DataMember with EmitDefaultValue = false. Numeric members also get DefaultValue(0), so zeros are omitted. The order values fill in around the wrapper: hostURL at 2 through UseSSL at 12, then Group at 14. That leaves Order 13 to the existing wrapper. `ClientFlags` becomes a plain `StaticDefineList.HttpClientFlags` field with no DataMember, because the wrapper already emits it as a string. Putting DataMember on both would produce two members named ClientFlags. UseSSL stays a `System.Byte` rather than a bool, consistent with how flags like FixedLength are typed elsewhere. The names keep their mixed casing (hostURL next to MaxConcurrentLinks) because they have to match the serialized element names exactly.

The same filling-in is happening across many other structure classes, so any shared test fixtures probably need a look too. A test should round-trip a populated HttpAPI_ConnectionInfo and check that every element name and order comes through, that zero-valued integers and null strings are omitted, and that ClientFlags appears exactly once, as its string form.